Four enemy sound events (jump attack, hurt, die, player sighted) cannot be sent to one chosen connection. The overloads of `Create` and the obsolete `Raise` that take a `BoltConnection` mark the event with the "only server" target. Routing therefore treats it as a server-bound event, and the intended peer does not get it. As a result, the server cannot play these enemy sounds for a single client. Sending one of these events to a specific connection should reach exactly that connection, with the chosen reliability. The other ways of creating these events should keep working as they do now.

Each of the four event classes, SfxEnemyJumpAttack, SfxEnemyHurt, SfxEnemyDie and SfxEnemyPlayerSighted, has four entry points that take a BoltConnection. These are Create(connection), Create(connection, reliability) and the two obsolete Raise overloads that mirror them. All four pass (Byte)GlobalTargets.OnlyServer into the shared Create(byte, connection, reliability) together with the connection. The comments next to them say this is intentional: the OnlyServer byte is "reused" for single-connection sends, and TargetConnection is meant to pick the receiver.

That assumption is the problem. The target byte is what routing looks at first. An event tagged OnlyServer is probably handled as server-bound whatever TargetConnection holds. On the server that likely means the event is dispatched locally or dropped, and the client named in connection never hears the jump attack, hurt, death or sighting sound. The byte needs to say "this specific connection" so that TargetConnection is actually consulted.

The value that means a specific connection is 10, so all sixteen call sites should pass that instead of the OnlyServer value. I'm writing it as a byte literal rather than a GlobalTargets member. I still need to check whether GlobalTargets exposes a named member for it. If one exists, using it would read better. If not, a literal cast to Byte, plus a comment saying what it means, is the honest option. I also want to confirm in the shared Create(byte, connection, reliability) that it stores the connection as TargetConnection when given this byte. Otherwise changing the byte alone would not be enough.

I'm not adding a new overload or a separate send path. The existing Create(connection, …) signatures are what callers already use. Fixing the byte inside them corrects every call site without touching game code. The obsolete Raise overloads get the same fix, because anything still calling them wants the same behaviour and should not silently keep the broken routing. The misleading comments in the Create(connection) overloads must change too. Leaving "reuses the OnlyServer target byte" in place would invite someone to undo the fix. They should now describe the specific-connection byte plus TargetConnection.

For edge cases, both reliability variants must carry the change, and the default single-argument form must keep using ReliabilityModes.Unreliable as it does today. The overloads that take GlobalTargets or no argument are not part of this and keep their behaviour. A null connection is a caller mistake. What the shared Create does with it is unchanged by this work, but it is worth a look since the byte now relies on TargetConnection being set. Other generated event classes may share the same pattern; they should be checked separately, though this fix is limited to these four.

A test should create each of the four events through Create(connection) and Create(connection, reliability) and assert three things: the target byte is 10, TargetConnection is the passed connection, and reliability matches what was requested (Unreliable for the one-argument form). The same check should run through both Raise overloads. Ideally an integration check sends one event from the server to one of two connected clients and confirms only that client receives it, while the server does not handle it locally.